The paired-device watcher does not compile. Three calls use named arguments that match no parameter: one when building paired-device entries, and two when creating the paired-device selectors for Classic and LE. This blocks the LE Audio work from building. The watcher should compile again and behave exactly as it does now.

The watcher calls GetDeviceSelectorFromPairingState with `paired: true`, once on BluetoothDevice and once on BluetoothLEDevice when it creates `_leWatcher`. The Windows projection names that parameter `pairingState`, so the named argument is a compile error. The projection that turns the LE-only list into PairedDevice entries passes `BluetoothCodMajorClass: 4`. PairedDevice's parameter is probably called `MajorClass`, and I need to check its declaration to confirm that. I could pass the arguments by position and avoid the names entirely. I keep them named instead, because a bare `true` or `4` says nothing at the call site.

Nothing changes at runtime. Both selectors still ask for paired devices only. The LE-only entries still come out with IsConnected false and major class 4, which is Audio/Video. I should search for other callers that pass the old PairedDevice parameter name, since those would break the same way. The first check is that the project builds. A test should confirm that a set recorded in LeAudioOnlyDevices is listed as a disconnected Audio/Video device.